In the headless test scene, moving a tuning slider on the tune screen does nothing. The built scene never connects the sliders' change callbacks, so tests that drive the tune screen cannot see tune values change. Every tuning slider should react as it does in the game.

The scene setup builds a TuneScreen and gives each TuningSlider a range through SetRange: tire PSI, fuel rate, ignition timing and the four rear suspension sliders. Nothing sets the inner slider's onChange, though. In the real game that link probably comes from the editor, so in the test scene a slider's value can move while TuningSlider.ValueChange never runs. I want every slider's mySlider.onChange set to that slider's own ValueChange.

I could assign each slider by hand next to its SetRange call. Instead I loop over TuneScreen's fields with reflection and wire every field whose value is a TuningSlider. That covers all sliders, including ones added later. GetFields() without binding flags returns only public fields, so a private slider would be skipped and still needs a check. Null fields and fields of other types fail the `as` cast and are passed over. I also need to confirm the file already imports System.Reflection for FieldInfo. A test should change a slider's value on the tune screen and assert that the tune's matching value follows.